Under Mono, the IBrowse channel can misdeliver replies. Every browse monitor polls the shared BrowseHierarchiesChannelProxy from its own task, so several calls can be in flight on one session channel at the same time. Mono's WCF hands a reply to whichever call reads first, which means a monitor can receive another monitor's answer or fail. The IData channel already avoids this by sending its calls one at a time. Browse calls should get the same guarantee so that concurrent monitors always receive their own replies.

Right now CreateProxy builds a WcfBindings binding, using net.pipe when the endpoint URL starts with "net.pipe" (case-insensitive) and net.tcp otherwise. It then returns a plain BrowseHierarchiesChannelProxy for SolutionName. Nothing serialises calls made through that proxy. On the IData side, OneCallAtATimeIDataChannelProxy overrides CreateChannel and wraps the channel in a private RealProxy. That proxy takes a lock around each MethodBase.Invoke and turns a TargetInvocationException into a ReturnMessage that carries the inner exception. Because the RealProxy is private and typed to IASBIDataV2, the browse side can't reuse it.

My plan is to make the wrapper generic as OneCallAtATime<TChannel> in the Runtime namespace, with a static Wrap method. The IData proxy then calls OneCallAtATime<IASBIDataV2>.Wrap. For browse I'll add a private sealed subclass of BrowseHierarchiesChannelProxy that overrides CreateChannel and returns OneCallAtATime<IBrowseHierarchies>.Wrap(base.CreateChannel()). CreateProxy returns that subclass, which keeps the same binding and endpoint. I could take a lock at each call site in the browse code instead, but that spreads the locking around and makes it easy to miss a call. Wrapping the channel means every call goes through the lock. The subclass constructor takes a Binding and its CreateChannel calls OneCallAtATime, so I need to import System.ServiceModel.Channels and the Runtime namespace.

Some details to keep. CanCastTo has to keep answering against the real channel, so casts to the WCF channel interfaces still work. Out and ref args go back through ReturnMessage. Each proxy instance gets its own lock, so separate proxies don't block each other. I should still check whether base.CreateChannel runs more than once, for example after a fault. A test should fire concurrent browse calls from several tasks and check that each caller gets its own reply. It should also check that an exception from the service comes back unwrapped, not as a TargetInvocationException.